The input panel elements still refer to the framework's element base type as Element2, including its StateFlags enum. The framework type is being renamed to Element, so these references must follow. Otherwise the C1InputPanel code stops compiling against the updated framework.

This override of OnStateChanged takes an Element2.StateFlags argument. It compares IsAutoSized() and IsLayoutRequested() with the AutoSized and LayoutRequested bits of the previous flags. When either one differs, it pushes the new state to owner.GetElement() and calls owner.UpdateStyle(). The logic is fine. The only problem is that it names Element2, which the framework is renaming to Element. The override signature has to match the base class exactly, so it breaks as soon as the rename lands.

I change the parameter type and every StateFlags reference to Element.StateFlags and leave the XOR comparisons and the calls untouched. The sibling elements need the same rename in their OnStateChanged overrides, in RouteRequestFrom and GetElement signatures, and wherever fields or constructors use the type. In a class that already derives from Element, unqualified StateFlags would also resolve. Here I keep the qualified form to match most of the other overrides. No behaviour changes, so the check is a clean build plus the existing autosize and layout tests still passing.